Two small cleanups are needed in the entity storage class. Its summary comment calls it a static logic class, but it is a sealed instance class that handles one schema's storage for one owner. The field read also wraps the entity value in a pointless double cast that should go.

The doc comment on PBEntityStore says "static logic class", but the class is declared sealed, not static. From its use it probably manages storage for a single schema and a single owner, so the summary misleads anyone reading IntelliSense. I'll reword it to describe what an instance actually represents and keep the note that entity storage is an element in the document.

In the generic read method, the else branch returns entity.Get<FieldType>(fieldName) cast to object and then back to FieldType. Get<FieldType> already returns FieldType, so the round trip does nothing. For value types it also boxes and unboxes for no reason. I'll return the Get result directly. The earlier branch is left alone. Behaviour shouldn't change, so the useful test is a read of a simple field, such as a string and an int, through the else path, checking that the stored value comes back unchanged.